In ToStartGame's ForDevice touch handler, the loop variable over Input.touches is named "ua". That name tells a reader nothing. It makes the raycast and the touch-phase check harder to follow than they need to be. The loop should read clearly, and its behaviour must stay exactly the same.

ForDevice loops over every entry in Input.touches. For each one it casts a ray from Camera.main through the touch position. If the ray hits something named "xxx", and flag is false, and the touch phase is TouchPhase.Began, it enables the jump component on Bee. The loop variable is called "ua", which is unclear and carries no meaning. A reader has to work out that it is a Touch before the position and phase checks make sense. I am renaming it to "touch" so that the ray construction and the Began-phase guard explain themselves.

This is purely a rename inside one method. The variable is local to the foreach, so only the ray line and the if condition need updating. Nothing else in the project can refer to it. The comparison against "xxx", the flag check and the phase check all stay as they are. No test should change outcome, and a quick build is enough to confirm nothing else broke.